The Solnonix 1.2 sample generator builds addresses and the legal-person notification setting with enum values that no longer match the 1.2 schema types as they now stand, alongside the 2.0 and 2.1 updates. Generated 1.2 documents should again build and validate against the schema: two address lines tagged as lines, and mail notification going to all.

Today the address builder fills Items with two strings, the street part (prefix, street, building/flat) and the zip-and-city part, and tags both in ItemsElementName as AddressItemsChoiceType.Str1. The legal-person block sets MailTo to MailToType.notifyDebtorsAddress. The 2.0 generator is moving off opaque names such as Item1 and Item3 to mnOwner and mnAllUsers, so the schema enums were probably regenerated with descriptive names. The 1.2 generator has to follow: each address line gets the Line element, and MailTo becomes MailToType.all.

I keep the two-line shape rather than switching to per-field tags as the 2.0 builder does. The 1.2 schema probably wants free-text lines, and the comment already treats the two arrays as parallel. Both arrays stay at length two so index i still names Items[i], and I update the comment to say Line. A test should serialize a generated document and check that the address has exactly two Line elements in order, that MailTo is written as "all", and that the output validates against the 1.2 XSD.